When the arena NPC window closes, it frees the NPC photo icon using whatever NPC is current at that moment. If the current NPC has changed or been cleared since the window opened, the wrong icon is freed, or the close path fails on a null NPC. Closing should always release exactly the photo that opening loaded.

Right now Init loads texPhoto through Resource.GetIcon using Control.npcManager.currentNPC.strPhoto, and the release path calls Resource.FreeIcon with Control.npcManager.currentNPC.strPhoto again. The existing comment even admits this only works if the current NPC is still the same one. If the player walks to another NPC, or currentNPC is nulled before the window releases, we either free another NPC's icon and leak ours, or we dereference null. Also, texPhoto is never cleared, so a second release would free the same name again.

I'll store the name I load with in a field next to texPhoto during Init, free by that stored name, then null both texPhoto and the name so a repeated release does nothing. I could instead look the NPC up again or compare references, but keeping the exact key used for GetIcon is simpler and matches how the icon cache is keyed. A test should open with NPC A, switch currentNPC to B or null, close, and check that A's photo is freed once and B's is not.